Every exercise test class repeats the same private startup routine. It opens the form, types Tim Peeters into the name panel, closes that panel and lets Timer100 start the first exercise. The productenveld, poes, dubbel and deeltafels tests each keep a copy that differs only in the form type. Any change to how a pupil logs in has to be made in every copy. I want one shared startup that each test class calls with its own form type, so the login steps live in one place and all tests behave exactly as they do now.

Right now Productenveld1Tests has a private Begin that returns a productenveld_1. It opens the form with Open, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each hold a copy with the same body. Only the form type changes. Every test in these classes starts with Begin(), and the rest of each test depends on the form being at the first exercise after that tick.

The duplication exists because each copy reaches the designer members through the concrete type. form.tbNaam, form.btSluit and form.Timer100 compile only against that form class. The shared FormTest module already has a generic Open(Of T). A startup helper beside it can't name those members statically, because the forms share no base class or interface that declares them. As far as I can see they are separate designer-generated classes that just use the same control names.

I'll put a generic Begin(Of T As {Form, New}) in FormTest. It looks the members up by name through a small private Member helper that uses reflection. I considered adding an interface to each form so the helper could stay typed. That would mean editing every application project just to serve the tests, so reflection inside the test helper is the lighter choice. Member has to handle both ways the designer may expose a control. In VB, WithEvents fields are usually wrapped in a property, so I try GetProperty first with Public, NonPublic and Instance binding flags. If that finds nothing, I fall back to GetField with the same flags. The values come back as Object. The text fields are cast to Control to set Text, and the timer is cast to Timer for Tick. Click already takes Object, so btSluit can go in directly whether it is a Button, a Label or something else.

One edge case is a form that lacks one of these names. GetField would then return Nothing, and GetValue would throw a NullReferenceException. That is an acceptable failure for a test helper, though the message is blunt. I also need the Timer cast to match the timer type these forms actually use. Tick already accepts form.Timer100 today, so System.Windows.Forms.Timer is probably correct, but I'll confirm it. FormTest also needs an Imports for System.Reflection if it doesn't have one yet.

In this class I delete the private Begin and change every call to Begin(Of Productenveld_1.productenveld_1)(). The other three classes get the same change with their own types: Poes, which is an alias for structuurreeksen_poes, then dubbel and deeltafels_1. Their own helpers stay as they are, such as Toets, Speel, Knop, Antwoord and Ctl. Other test classes with the same private Begin should probably be moved over too, and I'll search the project for them.

No new test is needed. The existing tests pin this down, because each one starts through the new helper and then asserts on state that exists only when the login panel has closed and exercise one has started. Examples are lbTel counters, fout1 visibility and the first task text. If all of these classes still pass unchanged apart from the call, the helper reproduces the old startup.